The fountain-purchase test only checks that tapping Buy in the broken-fountain popup closes it. It never checks what the offer actually says. I want the test to confirm that the popup shows the expected hourly gem yield and the "Try now" button caption, so that wording or value regressions get caught.

Right now the test plays to the town and taps the broken fountain's MainCollider. It then finds BuyFountainPopup(Clone), taps container/btnBuy in a single chained expression, runs the engine for 3 seconds and asserts that the popup is gone. The test would still pass if the description or the button caption were wrong, for example a wrong gems-per-hour value or stale text. Those are exactly what a player sees before paying, so I want them pinned down.

I'll look up the popup's "container" transform once and keep it in a local. From it I read the "description" UILabel and the "btnBuy/_label" UILabel and assert exact strings: "Gems made every hour: 1" and "Try now". Then I tap btnBuy through the same reference. Exact string equality is deliberate, so any change to the copy or to the yield number fails loudly. The checks have to run before the tap, while the popup still exists. The rest of the test stays as it is.